Registry string values handled by this helper are wrong in both directions. A value read back keeps a trailing null character. A value written is stored with type 0 instead of as a string, and the call reports success even when the write fails. Reads should return clean text, writes should store REG_SZ, and the result should reflect whether the write happened.

The reader decodes the whole byte buffer from GetValue with Encoding.Unicode. A string stored with its terminating null therefore ends in '\0', and comparing it against expected text fails. Trimming trailing nulls after decoding is the simplest fix. Cutting the length by two bytes would be wrong when no terminator is stored. TrimEnd also handles several padding nulls, though it would remove nulls the caller deliberately put at the end, which is probably acceptable for plain strings.

On the write side, RegCreateKeyEx succeeding sets result to true. RegSetValueEx is then called with type 0, which is REG_NONE, and its return code is ignored. I pass type 1, REG_SZ, and make result depend on RegSetValueEx returning 0. The finally block that presumably closes the handle stays as it is. A test should write a string, read it back unchanged with no trailing null, and check that the stored type is REG_SZ.